The code that fills in the value, unit, start-time and end-time cells of the edit-sequence grid is cluttered with casts to DataGridViewCell that do nothing. The cell-assignment code should read cleanly, with the same values written to the same cells.

When the value, unit, start-time and end-time strings are not null, the code trims each one and writes it into dataGridViewEditSequence at the matching column index and rowIndex. Each write wraps the indexer result in a cast to DataGridViewCell before setting Value. The DataGridView indexer that takes a column and a row already returns a DataGridViewCell, so the cast has no effect and only adds noise. The same pattern repeats four times.

I'll drop the cast and set Value directly on the indexer result. The null checks and the Trim calls stay exactly as they are, so behaviour does not change. The startButtonValue block that comes next may use the same cast and should get a look. I'm leaving it alone here so this edit stays narrow. No new test is needed because the same cells get the same trimmed strings. An existing check that a row's trimmed text lands in the right columns would still cover it.